GlobalActions, TimerManager and GameAnalytics each carry their own copy of the same singleton code. That code covers a lazily created Instance, a guard in Awake that destroys a second copy, and DontDestroyOnLoad. The duplicates can drift apart and are tedious to maintain. These classes should share one implementation. Their behaviour should stay the same: they are created on first access, a duplicate is removed, and the kept copy survives scene loads.

Today each of the three classes declares a static instance field and an Instance getter. The getter creates a new GameObject named after the type when the field is null. In Awake, a copy that finds another instance already set calls Destroy(this) and returns. Otherwise it stores itself and calls DontDestroyOnLoad(gameObject). There is already a generic MonoSingleton<T> with a lazy Instance getter. I'll make the classes derive from it and move the Awake guard into a protected Register() there. I'm not giving MonoSingleton its own Awake, because subclasses define Awake themselves. GameAnalytics also has to stop its Init and StartSession calls on a duplicate copy, so Register needs to return false for the copy that was destroyed.

One edge case matters. Destroy(this) removes only the component, not its GameObject, and the call runs at the end of the frame. So the caller must return right away, as GameAnalytics does. TimerManager still sets lastTime after Register, but on a duplicate copy that is harmless. Register casts this to T, which holds because each subclass passes itself as T; the constraint on T alone does not guarantee it. Tests should check three things: Instance creates exactly one object, a second copy loaded with a scene destroys itself while the first stays, and a duplicate GameAnalytics does not start a second session.